The monitoring object colour converter greys out a repeater when its operation state is Idle. That is the wrong state: a repeater that is only idle is still up and should be coloured by its ping and alarm status like any other device. The grey colour should go to a hibernating repeater instead. Operators read that grey as "deliberately not active", so showing it for idle repeaters hides real problems and makes the colours misleading.

The converter walks its bound values in priority order. When values[5] is a DeviceRepeater, it compares RepeaterOperationStates.Idle against values[3] and, on a match, returns Brush_718399 before any ping or alarm checks run. The comment says Equals is used so a null or non-enum values[3] simply fails to match, and I keep that form. The only real fix is the enum member: Hibernate replaces Idle. An idle repeater then falls through to the peer health check, which applies only to DeviceMototrboPeer, and after that to the ping and alarm logic, so it gets an ordinary status colour. I update the priority comment so it says "hibernating" and no longer "idle".

I also rename the namespace alias from Shared to RestData. Shared is confusing beside GALVETIX.Shared.Status, which this file also imports, and the alias actually points at GALVETIX.Watch.Objects.Rest.Data. Both uses need the new alias: the MototrboPeer cast on the peer's Data and the Parts.AlarmData cast on values[4]. Nothing else in the file should reference the old alias, but I'll check that the build is clean.

A test should feed a DeviceRepeater with values[3] set to Hibernate and expect Brush_718399. With Idle it should get the same colour that ping and alarm data would give any device, for example green with no alarm. A null values[3] must still be tolerated. A connected Mototrbo peer health client should still return Brush_ABABAB.